The shop list rows still read an item's category through an older equipment category enum whose member names (HairStyle, glimeritem, arcana, wand, MascotUpper and so on) no longer match the avatar equipment categories used elsewhere. The same row code already indexes the worn avatar with the avatar category for hair, so one file mixes two vocabularies for one value. Other screens, such as MyRoom and the avatar utilities, are moving to the single avatar equipment category. The shop row should do the same, so icons, sold-out handling, owned counts and the press effect all key off one shared category definition.

Today the row setup casts `data.category` to `Academy.Equipment.Category` everywhere. `GetCategoryIconName` switches on that enum to pick an icon and base sprite pair per category. It also turns on `has_count_obj_` for `glimeritem` and fills the owned count. `SetSoldOutSprite` picks "shop_itemsoldout" for the same category. The sold-out branch keeps `button_scale_` on only for `arcana`, `glimeritem` and `HairStyle`. The hair block compares `data.category` against `Equipment.Category.HairStyle`, yet in the next line it indexes `display_avatar.avatars` with `CharacterAvatar.EquipCategory.hair`. That mismatch is the clearest sign the file speaks two dialects for one integer.

The need comes from consolidation. MyRoom's empty-name map and the avatar utility's `IsMascotCategory`, `GetAvatarCategory` and category list are being moved onto `CharacterAvatar.EquipCategory`, with names like `cane`, `cloth`, `cloak`, `Shoes`, `accessory_eye`, `accessory_hair`, `MascotR`, `MascotL`, `MascotRU` and `MascotLU`. If the shop row keeps the old enum, two definitions of the same server-side category value have to stay in sync by hand. I'd rather every reader go through one.

I'm choosing to cast to `EquipCategory` directly rather than keep `Equipment.Category` and add a translation table between the two. A mapping layer would preserve the duplication this work exists to remove. Each old member has an obvious counterpart. `HairStyle` becomes `hair`, `glimeritem` becomes `Item` and `arcana` becomes `GrimoireKey`. `clothes` becomes `cloth`, `shoes` becomes `Shoes` and `wand` becomes `cane`. `accessoryeye` becomes `accessory_eye`. The upper/lower mascot pairs become `MascotR`/`MascotL` and `MascotRU`/`MascotLU`. The assumption I still need to confirm is that the integer values carried in `data.category` line up with `EquipCategory`'s values for each of these. If any old member had a different number, a straight cast would silently land on the wrong case. I'll check the enum definitions before trusting the rename.

Behaviour should otherwise stay put. Both mascot pairs still share "icon_mascot_00"/"icon_mascot_01". The sold-out row still draws `base_sprite` in place of the icon. Only the `Item` case still shows the count. The press-scale exemption still covers exactly three categories, now written as `GrimoireKey`, `Item` and `hair`. The existing quirk stays: nothing re-enables `button_scale_` on a reused row. I'm not touching that here. The comments that name `glimeritem`, `arcana` and `HairStyle` need to follow the new names so they don't point at identifiers that no longer appear in this file.

Beyond this file, any other reader of `Academy.Equipment.Category` for shop or avatar data probably needs the same switch. Once nothing uses the old enum, it may be removable, but that needs a search across the project first. `SetSoldOutSprite` and `GetCategoryIconName` are the two places here besides the setup method. Both need the new cast, or a category would fall through to the default empty sprite names.

A test should pin the category-to-sprite table for every case, including both mascot pairs. It should check that only `Item` rows activate the count object and get "shop_itemsoldout". Hair rows should be marked sold out exactly when their id matches the worn hair's `avatar_id`. On sold-out rows, `button_scale_` should end up disabled for every category except `GrimoireKey`, `Item` and `hair`. Feeding the raw integers the server sends, rather than enum members, makes the test catch any value mismatch between the two enums.